The private flag in CarSound that tracks whether the engine loop is playing is misspelled "_runnging", and its comment repeats the typo. Please correct the spelling so the code reads cleanly and searches for "running" find it. Behaviour must not change.

CarSound keeps a private bool, currently spelled _runnging, that guards start() and stop(). start() acts only when the flag is false: it stops the source, sets loop to true, plays, and sets the flag. stop() acts only when the flag is true: it stops the source, sets loop to false, plays, and clears the flag. This keeps each switch from restarting the clip every frame. The only problem is the spelling, which also appears in the comment above the check in start().

I rename the field to _running everywhere it appears in this class, including the comment. Because the field is private, nothing outside the class can refer to it by name. It has no attribute that would make Unity serialize it, so no saved value is lost. A quick project-wide search for the old spelling is still worth doing to catch any stray references or comments. There is no new logic to test. Existing behaviour should hold: repeated start() calls play the clip once, and stop() only takes effect after start().